The analog output tests each carry their own private helper that puts a module on the simulated line and finds it by a search. The same helper is copied almost word for word into the counter and digital I/O tests, and the analog input tests have a variant of it. When the search setup needs to change, every copy has to be edited and they drift apart. Every test class should obtain a found module the same way, from one place, with the same search settings.

Today the analog output test class keeps a `B9600 = 6` constant and a `Find(Module, bool rtu)` method. The method holds the module on the `SimulatedLine`, builds a search option whose start and end are both `module.Address`, sets `useDCON`/`useRTU` from the flag and `useTimeout = 300`, then asserts that the search returns a single module. CounterTests and DigitalIOTests contain the same code. AnalogInputTests has `Found`, which hard-codes address 1 and sets no timeout. The logic is really a step of the fixture, not of any one test class.

I'm moving it onto `SimulatedLine` as a public `Find`. It already owns `Hold`, `Option` and `Search`, and every one of these test classes already receives it through `IClassFixture`. A shared base class would also work, but the fixture is where the search logic lives and tests already call through `line`. The fixture needs `using Xunit` for `Assert.Single`. I'm passing the baud code 6 inline with a doc comment saying 9600, instead of carrying the constant across, because the constant no longer has any other users.

In this file the edits are small: drop the constant and the helper, and call `line.Find` at the three sites. AnalogInputTests changes behaviour slightly. It now searches at `module.Address` and gets the 300 timeout, so its modules should sit at address 1, which `Dcon7018`/`Modbus7018` probably do and I should still check. The existing tests stay as the check. Each one must still find exactly one module and produce the same results, for example the `?` reply on channel 5 giving `ResultStrCheckError`.